The experience-table loader reports that it is finished as soon as it requests the experience table, before the table has been parsed. Anything waiting on that signal can then read empty or missing experience data. It should report completion only once the experience data is actually loaded and indexed.

Right now the init path builds the Excel path from charactorexpPath, wraps it in an ExlDataRequest with ExpInfoLoaded as the callback, hands it to ExlDataManger.Instance.RequestExlData, and then calls onFinish(true) right away. If the request completes asynchronously, which the callback style suggests, callers are told the data is ready while charactorExpInfoList is still unset and InitExpInfoDic has not run. That is a race, and it probably only shows up when loading is slow.

The fix I want is to signal completion from inside ExpInfoLoaded, after the protobuf deserialization, the list assignment and InitExpInfoDic. For that, onFinish has to be reachable from the callback. I still need to check how it is held today and whether it needs to be stored where ExpInfoLoaded can see it. One edge case remains: if the request fails or the callback never fires, onFinish is never called, so callers could hang. That needs a look but is a separate concern. A test should check that onFinish fires exactly once, and only after the experience dictionary is populated.